The Collect500Stars quest hardcodes its 500-star goal twice: once in the progress fraction and once in the completion check. The same pattern repeats across the other star, rotate, point and video quests. Each quest's target should live in one place, so tuning a goal cannot leave its progress bar and its completion condition disagreeing.

Right now Collect500Stars computes progress as the shared ACHIEVED_STAR_COUNT read from PlayerPrefs divided by a literal 500f. Separately, the event handler marks the quest ACHIEVED when achievedCount >= 500. If someone edits one literal and misses the other, the bar would read full at one number while completion fires at another. I'm replacing both with a single TARGET_COUNT constant on the class. I'm going with a per-class constant instead of a shared table because every quest subclass already owns its own threshold. It probably has to be a float or be cast, so the progress division stays floating-point and doesn't truncate.

Behaviour should stay exactly the same. Progress is still unclamped, so 250 stars gives 0.5 and more than 500 exceeds 1. The threshold is still inclusive. The isCollect500Stars key is untouched. The sibling star, rotate, point and WatchVideos5Times quests get the same treatment, with TARGET_POINT used for the point quests. A test should pin down that 500 completes the quest, 499 doesn't, and progress at 250 is 0.5.